Loading artist work orders fails once a work order's identity value goes above 32767. The conversion overflows and the request ends in a generic error instead of returning data. Work orders with larger identities should load normally, since identity values will keep growing.

Right now the loop that builds each work-order object reads WorkOrderIdentity with Convert.ToInt16. The existing comment says what follows. Any identity above 32767 throws an OverflowException, and that exception is rethrown as a GenericException. So one large row breaks the whole response. The DTO property is declared short, and that is probably why Int16 was chosen. Widening only the conversion would leave a narrowing back into the short property, so both have to change together. The DTO property becomes int, and the read becomes Convert.ToInt32.

Int32 should give plenty of headroom. Still, the database column type needs a look, because if it is bigint, Int32 would just move the overflow point. Anything else that consumes WorkOrderIdentity as a short also needs checking. A test should feed a row with identity 32768 or higher and assert that it maps correctly with no exception.